The AEC level combo box in the simple view offers 128 ms, 256 ms and 512 ms, and it stores those same numbers. The level names shown elsewhere, and the values they stand for, are 160, 300 and 500. The combo should offer and store those three levels. Its labels should be localized like the rest of the UI instead of hardcoded. The default level should match the first entry.

Right now the view hardcodes `_levelName` as "128ms", "256ms", "512ms". It builds the combo items from a `len` that starts at 128 and shifts left each step, so the stored values are 128, 256 and 512. The same numbers are used as keys in `_levelDic`, which maps stored values back to their labels. The values ChangeLanguage names are 160, 300 and 500. These are not powers of two, so the doubling loop cannot produce them. I'll replace it with an explicit `short[]` of 160, 300, 500, indexed in step with the names. I'll also take the names from the resource string `InAECView_AECLevel`, split on commas with empty entries dropped. One edge case: if a translation of that resource holds more or fewer than three entries, the loop over `_levelName.Length` either skips levels or indexes past the end of the array. Each language's resource probably needs a check that it has exactly three entries.

Other places have to follow. In the AEC param class, `InitParam` has to default `AECLevel` to 160 instead of 128, and its doc comment has to change. The field's declared bounds (0, 512) still cover 500. The round-trip test for `comboBox_level` should now set and expect 300, a value that maps to a combo entry. The old 256 would no longer map to anything in `_levelDic`.